When a Check run fails with an error, the wizard still jumps to the check results page, so the user never sees what went wrong. A failed check should end on the finish page with its error listed, just as other failed tasks do. A cancelled check should still go to its results page.

In the completion handler, the last message is added to _finishDetails.ErrorList and ExecutionSetupResults.Success is set from ContainsErrors and IsCancelled. After that, a Check task goes unconditionally to CheckResultsViewModel through _mainViewActions.OnNext. The comment even says this happens whether or not the check was cancelled or failed. So when the check action throws, the error that was just gathered for the finish page is skipped. The fix is to take the results branch only when e.Error is null. That keeps cancellation going to the results page and lets an exception fall through to the same finish path other tasks use. I am keying on e.Error rather than on Success because Success is also false for cancellation, and ContainsErrors can probably be set by ordinary check findings, which still belong on the results page.

I also need to update the comment to match the new behaviour. The failure case in the wizard flow test should now use SetupTaskEnum.Check with a RunAction that throws. It should assert that the flow reaches FinishViewModel rather than the results page.